In the Coloring scene, a drawing canvas paints when the mouse clicks any object in the scene, such as a colour button, not only when the click lands on the canvas. Pressing a colour swatch should pick the colour without marking the sheet. Only clicks on the canvas's own surface should paint.

DrawCanvaseScript casts a ray from mainCamera through Input.mousePosition and returns only when Physics.Raycast misses everything. Any hit counts, including a hit on a button or another object. A hit without a mesh collider reports zero texture coordinates, so pressing a colour button still writes a pixel near the canvas's texture origin. I am adding a second condition to the early return, for the case where hit.collider is not this object's own MeshCollider. That ties painting to the canvas's mesh, which is also the only case where the texture coordinates mean anything for this texture. I update the comment to say so. Checking against a layer or a tag would be looser and would need scene setup.

The test builds a quad at runtime and adds the script. It presses Red and asserts that no pixel has red equal to zero. It then presses at 400,300, over the sheet, and expects such pixels to appear. The first assertion guards against a stray paint from the button press, and the second confirms that real canvas clicks still paint.